The shared lens type that this manager checks against seems to have been reworked, probably renaming its Tele and Wide values, so the manager no longer builds against it. The camera setup has to keep working as before. When the tele lens is active, the camera should get the tele exposure and green pixel shift. When the wide-angle lens is active, it should get the wide-angle ones. This applies on a lens change, at initialization, when optic parameters are set, and when new pixel-shift values arrive. Lens values that are neither tele nor wide should be handled as they are today.

This manager chooses camera exposure and the green offset by comparing the lens against ObjectLensType.Tele and ObjectLensType.Wide. It does this in four places. The lens-change handler uses the LiveMode exposures. The pixel-shift update only sets SetOffsetGreen. Initialization and SetOpticParameter use the Comparator exposures. The enum these comparisons rely on appears to have been reworked in the shared framework. In a neighbouring manager, the old Telezentric comparison now reads Lens25X33. Other enums used alongside it, such as the pixel-shift image types and the board types, were renamed at the same time. So the old member names here probably no longer exist.

I will map tele to Lens25X33 and wide to Lens70X70. That matches how the pixel-shift manager now treats Lens25X33 as the tele case. I considered adding Tele and Wide back as aliases on the enum, or writing a small mapping helper in this class. Both would leave two names for one lens in a shared type, and every other caller is moving to the new names. A direct replacement keeps this file consistent with them. The settings sections keep their Tele and WideAngle names, and the explanatory comments stay as they are, because they describe optics and not enum members.

The branch structure must not change, because the four sites treat unknown lenses differently on purpose. The lens-change handler and SetOpticParameter only act on the two known lenses. Any other value, for example Undefined, leaves exposure and offset untouched. The pixel-shift update and initialization test only for tele and send everything else to the wide-angle branch. I only swap the constants and leave the if/else-if versus if/else shapes alone. I should still check whether the reworked enum contains other real lenses that would now silently fall into the wide branch at startup.

Other places in the project that reference the old lens names need the same update, and I should search for them. Tests should cover the following. A lens-change event with Lens25X33 sets LiveMode.Tele.Exposure and the tele pixel shift. Lens70X70 sets the LiveMode.WideAngle values. Any other value changes neither. Initialization with a non-tele lens gets the Comparator.WideAngle exposure and the wide shift. A pixel-shift event recomputes both shifts and applies the one that matches the current lens.